The shared class used for entries in our combo boxes (display text plus an account id) is being renamed from WeldanoItem. The purchase form still builds and reads its rate list items under the old name, so it will stop compiling once the rename lands. It should keep working exactly as it does now under the new class name, with no change in what gets saved.

Right now this purchase form fills `cmbratelist` with a "------" placeholder at value 0, followed by one WeldanoItem per account returned by `ReadAllAccountByGroupNo` for `RateListAcc`. On save, it casts `SelectedItem` back to WeldanoItem and copies `Value` into `RateListId__IM_RateListId`, so the placeholder stores 0. The class is being renamed across the project, and every reference has to follow or the build breaks. I am doing a plain rename at each use. I could add an alias or keep a thin WeldanoItem subclass, but that would leave two names for the same thing. The rename should not change behaviour. The hard cast stays as it is, the placeholder stays at index 0 with value 0, and account names and ids are passed through the same two-argument constructor.

The same substitution is needed in the GInvoice, Invoice, Process and TDS purchase code. Those places use the two-argument constructor, a four-argument one and `Text3`. I still need to confirm that the renamed type keeps all of these members. A check should pin down that the project builds and that saving with the placeholder selected still writes a rate list id of 0, while picking a real account writes that account's id.